Tests cannot yet give the mod custom picture and video descriptions the way a user would, by editing the description file. A test helper is wanted that writes chosen descriptions into that file and reloads, so tests can check that user-edited descriptions are read out.

The Host test fixture can already rewrite the config file with File.WriteAllLines and drive frames through StandIn.Engine.Step, but it has no way to change the description file that sits in ModFolder under the name 图片与动画描述.zh-CN.json. A test wanting a custom description would have to touch the file by hand. I want a helper that takes key and text pairs, reads the existing JSON as a string-to-string dictionary, overwrites or adds each key, writes the file back, and calls Restart so the mod loads the new text. Changing only the given keys keeps the shipped descriptions intact for everything else.

Since the mod probably reads descriptions when it starts, the helper must be called before the screen is laid out, and its doc comment says so. Serializing with default options will escape the Chinese text, which JSON readers accept. A test should describe one picture, open the screen, and check that exactly that text is spoken.